Saving a player to a file and loading him back only carries his single-value fields. His lists are lost: achievements, previous location IDs, old and new attributes, quirk IDs, interest IDs and reserve roles. A loaded player therefore comes back incomplete. The player file should also hold each of these lists after the scalar fields, with its label, count and values. On load, each list in the game should be replaced with what the file holds. A player's saved files should be kept under his ID, so that the right player gets them back.

Today the Player class reaches the game only through scalar fields. Offsets in Player_SF such as TeamID at 0xBE, LocID at 0xBF and Health at 0xC0 are read and written through MemoryAccess with a FlagSet built from the player's address plus the offset. Nothing on Player exposes the record's lists. The file code has nothing to hand to a writer or reader for them, so those lists never reach the player file.

Each list in the player record sits as a pointer to an array of 32-bit values with its count right after it. They run in pairs from 0x140 to 0x174: achievements, previous location IDs, old attributes, new attributes, quirk IDs, interest IDs and reserve roles. I add the fourteen offsets to Player_SF. Each list gets a property on Player that builds a wrapper over its pointer and count fields. I also give Player an ID-based slot property, so the file side can name a player's files by his ID.

The file side works on ICollection<int>. WriteCollection enumerates the list and writes its Count. ReadCollection calls Clear and then Add for each value it reads. So the wrapper should be a real collection whose Clear and Add go back to game memory. I derive from Collection<int> and override InsertItem and ClearItems, each of which calls a WriteBack. WriteBack re-reads the array pointer, writes every item and then writes the count. I could return a plain List<int> snapshot and add an explicit commit step. But then PlayerIO would have to know about that step, and a forgotten call would silently drop the load. Writing through keeps the reader generic. RemoveItem and SetItem stay unoverridden, because the load path only clears and adds. Editing through them would change the local copy only.

The constructor reads the pointer and count once and fills Items directly, so loading does not trigger writes. A negative count is clamped to zero with Math.Max, so a negative count gives an empty list rather than a negative loop bound. Each property call builds a fresh wrapper, so it always reflects current memory. After Clear, WriteBack writes no items and sets the count to zero. Each Add then rewrites the whole array, which is a lot of writes for a long list but simple. One point still needs a look. WriteBack writes into whatever array the pointer already names. When a file holds more entries than the game allocated for that list, nothing here grows the buffer. I should check how the game sizes these arrays before loading lists longer than what is there.

Elsewhere, PlayerIO has to call WriteCollection and ReadCollection for each of the seven lists. It must do so in one fixed order after the scalar fields, with matching labels. ReadCollection skips the label string rather than checking it, so the order alone keeps things aligned. The save and load entry points should probably pick the file by the new slot property. GameValueList uses Math, so the file needs System in scope. I should confirm that FMRTE.GetGame() offers ReadUInt and ReadInt, and that MemoryAccess has WriteInt32 with the FlagSet overload.

A test should pin a round trip. It writes a player's list through WriteCollection, clears it in the game, and reads it back with ReadCollection. The count field then equals the file's count, and each array slot holds the matching value in order. It should also cover a negative count in memory, which gives an empty wrapper. Clear alone should write a zero count. A second wrapper built after a load should see the same values, which shows the writes really landed in game memory and not only in the local copy.